This file imports many namespaces it never uses, such as CCube.Core.Utils, CCube.Core.Font, CCube.Core.DataView and CCube.IOS.Core.UIUtility. The clutter hides its real dependencies. Only the using directives the code actually needs should remain, and behaviour and the build must stay unchanged.

The file currently imports controller, utility, configuration, shelf, font, data-view, UI-utility and grocery-entity namespaces alongside the ones it relies on. The types it touches appear to come from the tactical VOs, core controller, common, response and param VOs, action VOs, CCube.Common.Entity, CCube.Core.Database and Galtatia.Common.Providers, so I keep those. The rest look like leftovers. I am doing the same cleanup across the sibling files rather than just silencing the warnings, because the point is to make dependencies readable.

The risky cases are extension methods and name resolution. Dropping a namespace that only supplies extension methods, such as something in CCube.Core.Utils, breaks the build. Dropping one of two namespaces that share a type name can change which type binds. I keep CCube.Core.Common, though qualified references like CoreContext.CoreContextManager lean on the global CoreContext alias rather than on it. The check is a clean compile with no new warnings and unchanged behaviour.